The IMFByteStream COM struct is incomplete. It declares a managed interface and a vtable layout, but native code cannot call into it or be handed an implementation of it. There is no way to call its methods through a raw pointer, from QueryInterface through Close. Nothing supplies the interface GUID or fills a vtable for a managed implementation. IStream, ISequentialStream and IMFDXGIDeviceManager are getting the same treatment. IMFByteStream should match them so Media Foundation byte streams can be both consumed and implemented from managed code, with failing HRESULTs surfaced as exceptions.

Today the partial struct IMFByteStream declares a nested managed interface whose members return HRESULT, ending with Close. It also has a Vtbl struct whose fields start at QueryInterface_1 and continue as suffixed function pointers. The struct's declaration lists base interfaces, and the vtable population pattern elsewhere suggests these include IVTable<IMFByteStream, Vtbl> and IComIID. Yet the struct provides neither the static Guid property nor a static PopulateVTable body. A caller holding an IMFByteStream* also has no instance method to invoke; it would have to index lpVtbl and cast function pointers by hand.

The fix follows the shape already used for IStream, ISequentialStream and IMFDXGIDeviceManager. Each vtable slot gets an instance wrapper that casts lpVtbl[n] to a delegate* unmanaged[Stdcall] with the exact native signature and passes this as a pointer obtained via Unsafe.AsPointer(ref this). QueryInterface, AddRef and Release return their raw HRESULT or uint at slots 0 to 2. The fifteen IMFByteStream methods occupy slots 3 through 17 in declaration order: GetCapabilities, GetLength, SetLength, GetCurrentPosition, SetCurrentPosition, IsEndOfStream, Read, BeginRead, EndRead, Write, BeginWrite, EndWrite, Seek, Flush and Close. Those return void and call ThrowOnFailure, as IMFDXGIDeviceManager's wrappers do. The other obvious option is to return HRESULT everywhere, which is what IStream does for Read and Write. I don't take it: none of these byte-stream methods has a success code callers routinely need to branch on, so throwing keeps call sites simple. ThrowOnFailure only throws on failure codes, so a short Read at end of stream, which reports success with fewer bytes, still passes through normally.

On the implementing side, IComIID.Guid returns ref IID_Guid. PopulateVTable first calls ComHelpers.PopulateIUnknown for the first three slots, then assigns GetCapabilities_4 through Close_18 from &GetCapabilities and so on. Those addresses must resolve to static, unmanaged-callable entry points with an IMFByteStream* first parameter. They are probably in another partial piece of this struct, but I still need to check that each one exists with a signature exactly matching its Vtbl field. Otherwise taking the address will not compile, or, worse, binds to the wrong overload now that same-named instance methods exist. Overload resolution on the address-of expression should pick the static one because the target type is an unmanaged function pointer, but that is worth confirming.

The edge case I care most about is slot numbering. The Vtbl field suffixes are one-based while lpVtbl indices are zero-based, so GetCapabilities_4 corresponds to lpVtbl[3] and Close_18 to lpVtbl[17]. An off-by-one here would silently call the wrong native method. Parameter types must also match exactly: BOOL* for IsEndOfStream, MFBYTESTREAM_SEEK_ORIGIN and a signed long offset for Seek, and IMFAsyncCallback* plus IUnknown* state for the Begin methods. Seek takes a long offset while positions and lengths are ulong, and that asymmetry is easy to get wrong.

Beyond this struct, IStream, ISequentialStream and IMFDXGIDeviceManager receive matching wrappers, so the style stays consistent. Some of them carry inheritdoc and IDE1006 suppression attributes while IMFByteStream stays bare. Any callers currently poking lpVtbl directly for IMFByteStream could switch to the new wrappers, but that is optional.

A test should wrap a managed IMFByteStream implementation in a native object pointer via the vtable population, then call each wrapper. It should assert that the right managed method runs and that arguments such as Seek's origin and offset round-trip. It should also check that a failing HRESULT from the managed side surfaces as an exception, and that IComIID.Guid equals the interface's IID.